Saving settings to pc.ini from the key form, the colour form and the margin form all goes through one shared rewrite routine in the common module. We want that routine retired, with each form's save writing pc.ini itself, so each save can be read and changed on its own. The saved file must come out exactly as it does today.

Today frmKey.SaveIni calls RewriteIni("KEY", "KEY:" & MyKaijoKey). That routine copies pc.ini to pc.ini.bak, reads the copy back, and writes pc.ini again. It drops empty lines and any line whose text before the first colon, uppercased, equals "KEY". It then appends the new line. I am moving this loop into the form. I keep each step the routine already uses: FileCopy to the .bak first, because opening pc.ini for Output empties it; FreeFile for the output handle only after the input is open, or both get the same number; the same UCase comparison; and the new KEY line last. I do not want to introduce a different writing scheme, since the goal is identical output.

frmColor and frmYohaku get the same inlined loop for "CB" and "MARGIN". After that I can delete RewriteIni from the module. Before I do, I need to search for any other callers. A line without a colon still works, because Split returns the whole line as element 0. A test should feed in other lines, blank lines, and "key:" and "Key:" entries. It should then check that the other lines keep their order, the blanks are gone, and exactly one KEY line ends the file.